The comments in this cloud download/file controller number the steps of each method ("Step In", "Step 1", "Step 2", "Step 5", "Step X" and so on). The numbers no longer match what the code does. They skip values, they restart inside private helpers, and some are placeholders. A reader following them gets a misleading picture of the flow. I want these comments cleaned up so they describe each step without numbering, and any marker that adds nothing should go. Behaviour, logging and responses must stay exactly the same. This is a readability-only cleanup.

The controller's methods carry step-numbered comments. DownloadSelectedFileFromCloud opens with "Step In", then has "Step 1: Define the variable" and "Step 2: Prepare Payload", and then jumps to "Step 5 : Validate the Existence of Cloud Token" inside the nested branch. GetFile has "Step In", "Step 1", "Step 2", "Step 3" and a trailing "Step X: Log the Response". The private helpers restart at "Step 1" and "Step 2". ProcessDownloadSelectedFileRequest has "Step 4" and "Step X". The code itself is fine. The problem is that the numbering suggests a single ordered sequence across methods that does not exist.

The cause is drift. Steps were probably numbered when the logic sat in one method, and later pieces moved into helpers like ProcessGetfile, HandleGetFilePerService and ProcessDownloadSelectedFileRequest. Step 5 now sits in the outer method while Step 4 lives in a helper. "Step X" was never a real number. Renumbering would fix the current gaps but break again at the next refactor. So I'll keep each description and drop the "Step N:" prefix, which also matches the style some comments already use, such as "Validate the Existence of Cloud Token" in HandleGetFilePerService.

The "Step In" / "//Step In" markers at the top of DownloadSelectedFileFromCloud and GetFile say nothing that the following "stepped in ... method." log line doesn't already say, so I'll remove them rather than reword them. The other comments keep their wording minus the prefix: "Define the variable", "Prepare Payload", "Validate the Request Parameters", "Log the Response", "Prepare the Cloud Token and Information" and "Cloud Response Handling". Their descriptive text is unchanged. I'm not fixing any mismatches between labels and the code beneath them here. For example, "Validate the Request Parameters" labels a call that does the processing. That's a separate discussion.

Nothing executable changes. The log strings keep their exact text, including "stepped in GetDownloadedFileFromCloud method." even though the method is named GetFile. Any log-based monitoring keeps matching, and I deliberately leave those strings alone. Blank lines and indentation stay as they are apart from the removed marker lines.

The other thing to check is whether other step-numbered comments remain elsewhere in this file, for example in ValidateAccounts or HandleCloudResponseFromDownloadRequest. If they do, I'll apply the same treatment so the file is consistent. Other controllers in the project may use the same convention and would need a separate look, but that's outside this change.

There's no behaviour to pin with a new test, since only comments move. The existing tests for DownloadSelectedFileFromCloud and GetFile, if there are any, should pass unchanged. That includes the missing-parameter path returning the bad request and the inactive-token path. A clean build with no new warnings confirms I haven't accidentally removed a statement along with a comment line.